The player prefab's camera feedback (pad rumble, camera shake and the low-HP lens vignette) is attached only as a side effect of building scene 1's sound, lights and effects. It is reached only if that code runs, and only if it can look the prefab's children up by name. The prefab should carry its feedback components whenever it is built, whichever scene is set up.

Today the scene 1 effects set-up ends by fetching PlayerPrefab. If that is null, or it already has XboxForceFeedbacck, it returns early. Otherwise it adds XboxForceFeedbacck to the root and 震動 to the "攝影機追蹤_target" child. On "主角Camera" it adds CameraHpValueFeedbackEffectCtrl, with a LensAberrations as its sc and the HP Image found under "P-move/Cav主角UI相關/HP About/HP" as its HPValue. The whole block depends on this scene path running and on those child paths matching by name. It also needs the CinematicEffects using for LensAberrations, though nothing else in this file uses it.

The prefab builder already holds root, camTarget, cam and the hp object as locals. So I add the components there, right before it returns root, and drop the lookup block and the now-unused using from this file. The header comment also loses its mention of the player's camera feedback. This removes the string-path lookups and the duplicate guard, since the prefab gets the components once, at creation. A test should build the player prefab without the scene 1 effects set-up. It should check that the root has XboxForceFeedbacck, the camera target has 震動, and the camera's CameraHpValueFeedbackEffectCtrl has a non-null sc and an HPValue pointing at the HP image. It should also check that running scene 1 afterwards adds no second copies.